When a booking holds several EMDs, conjunction EMDs (a follow-on number that belongs to a lower-numbered EMD) are not reliably recognised, so they stay as separate entries. They should be merged into the lower-numbered EMD and the duplicate dropped, matching how an EMD itself decides which numbers it already covers.

Today the booking walks its EMDs and, for each one, looks for another EMD whose number is ordinally greater and which `emd.IsEmdNo` accepts. A match is merged into the lower number and queued for deletion. The EMD class is also getting a `Conjunct` method, and it treats a number as already covered when `IsTicketNo` accepts it. `IsEmdNo` probably tests a narrower kind of match that misses the conjunction case. In that case the booking and the EMD would disagree about which numbers belong together.

So I will switch the booking's check to `emd.IsTicketNo`, so both places use the same rule. I will not change `IsEmdNo` itself, because other callers probably rely on its current behaviour. The strict ordinal "greater than" guard stays as it is, so an EMD never matches itself. The following `string.Compare(..., StringComparison.Ordinal) == -1` branch is unchanged. The comment above the lookup still names `IsEmdNo` and needs a look.

Tests should check three things. A lower EMD and its higher conjunction EMD end up merged, with the higher one queued for deletion. An unrelated higher-numbered EMD is left alone. A lone EMD is untouched.